The guide and first-visit intro flows have no end-to-end test coverage in the system tests. A config-driven guide should appear when its screen opens. It should show its first dialog and move to the next step on a tap. The skip button should end the guide and record it as finished so it does not come back. Separately, a screen opened for the first time should show its introduction pages, and opening it again should not. Without a test, these onboarding behaviours can regress quietly. New players would then see repeated, stuck or missing guidance.

The system test class already drives a logged-in session through the engine host. It opens windows, sends protocol messages, calls controller methods through commands and inspects the dump. I want one more scenario in the same style, covering onboarding. It starts logged in with the prefabs the guide path needs: the role view, the guide view, the mail view, the introduction view and the item and head sprite atlases. A hero list with a single hero is fed in so the role screen has something to show.

Persisted state matters here. LocalDatasManager.GuideState and IntroductionState probably carry progress across runs. I reset both to empty dictionaries so the test always starts from a first-time player, then call pellanix.GuideManager.instance.Init() so it reads that clean state. Opening UIRoleView should then trigger guide 2. I wait with RunUntil for UIGuideView to open and check the dump for the first dialog text, 这里可以查看你的属性。

For the step flow I call UIGuideViewCtr.OnClickUI and expect an empty command result. After that the next dialog, 点这里洗髓，提升资质。, should be in the dump, which shows the tap advances rather than closing. Then OnClickQuitBtn should close the guide view after a short run. I pin down the persisted outcome, GuideState["2"] equal to "3", because the recorded value is what keeps a skipped guide from firing again. Checking only that the window closed would miss a regression where skipping is not saved.

The intro check is a two-visit case. The first open of UIMailView should bring up UIIntroductionView. I close both and let the engine settle, then open mail again, run a second, and assert the intro stays closed. The settle runs matter because window open and close probably happen asynchronously. I use bounded runs rather than RunUntil for the negative check, since waiting for something that should never happen only makes sense with a fixed wait.